The initializer cmdlets for traceflow observation subtypes cast the built object to the TraceflowObservation base type before they set ResourceType and call Validate. That cast limits validation to the base type's rules. Validation should run on the concrete subtype, so that any subtype-specific rules also apply.

Today the builder sets the discriminator with ((TraceflowObservation)_result).ResourceType and then calls ((TraceflowObservation)_result).Validate(). If Validate is a non-virtual or hidden member that the subtype redeclares, the cast sends the call to the base implementation. The subtype's own checks, for example on RemoteIpAddress or UplinkName, are then probably skipped. Setting ResourceType through the cast gains nothing either, since the subtype inherits that property. So I am dropping both casts and calling _result.ResourceType and _result.Validate() directly. Overload resolution then picks the most-derived member. I am also rewording the comments so they no longer promise "base observation checks".

The same pattern occurs in the sibling observation initializers, in the spec-based cmdlet, and in the PolicyRequestParameter initializer, so they need the same edit. A test should build a subtype with an invalid subtype-specific field and expect the validation failure. A null or empty result must still pass as before.